The example's state line and console output hide things we need to check. For photos and credits it names only the first active match, so a bug that leaves two photos on would go unnoticed. Smoke is reported only as a count. The shot and reload sounds both sit on the gun object, so nothing shows which one played. Tests have to reach into the scene's objects to make up for this. I want the played sounds and the state line to show everything, so that tests can assert on text alone. The input format Run accepts should also be written down.

Today State builds its title line from a local Active helper that returns the name of the first active object whose name starts with a prefix, or null. If the radio leaves two photos active, the line still shows one, and it looks correct. That is why the radio test needs Assert.Single over SceneManager.objects. Smoke is reported as a count of objects named "Smoke(Clone)", which shows how many puffs exist but nothing about what they are. In the game scene, GunScript's shotsounder and reloadsounder are two AudioSources added to the gun's own GameObject. Anything keyed by object name therefore cannot tell them apart.

I will change Active so it joins the names of every active match with commas. One photo then reads as before, two show both names, and none gives an empty value instead of a missing one. I will use the same helper for smoke, so a live puff shows as "smoke=Smoke(Clone)" and no puffs as "smoke=" with nothing after it. This replaces the count with the actual names and keeps all the prefix-matching in one helper. For the sounds, I will give each AudioSource its own object, "Gun shot" and "Gun reload", created through Add. The tests expect the console to carry lines like "Gun shot plays shot". That means the host's AudioSource should probably report its object's name when it plays, and the two names keep those lines distinct. I still need to check that GunScript uses the sounders only through the fields and not by looking them up on its own object.

The title check currently compares SceneManager.sceneName with "Title". I would rather decide from what the scene holds. The title scene is the one that has a Radio, so I will test Find("Radio") != null. This ties the branch to the objects it actually reads, and the Get<AudioSource>("Radio") inside it then cannot miss.

While in these builders I will also tidy two spots. In Title, the radio and the photos go into one tuple assignment. In the game scene, the camera object is made with Add<Camera>, and the CameraClamp is then added next to it and given that Camera as its view. This puts the Camera on the object before the clamp. I still need to check whether the clamp relies on that order or only reads the view field, but the new order is the safer one either way. The top comment can drop the "two scenes, standard input" detail. The Run comment should describe the input: a frame count, then held buttons, AXIS=VALUE pairs with underscores standing for spaces, and click=BUTTON on the first frame. It should also say that Run returns false on quit.

The tests change with this. Play stops being static and returns the captured console text followed by State, so a case can assert on the sounds that played. The System.Linq import in the tests goes away once Assert.Single is no longer used. The radio test now reads the photo and credit straight from the state line, and its name drops the credit wording. The smoke cases change to assert "smoke=Smoke(Clone) " while a puff lives and "smoke= " after it clears. The trailing space keeps the empty case from matching anything longer.

The key new case is firing twice in a row and expecting the output to contain "Gun shot plays shot\nGun reload plays reload\n". That pins down that the two sources are distinct, in that order, with nothing printed between them. I also want the title state to show a single photo and a credit that match the radio clip after each pick. Since the state line now lists every active photo, a second photo left on would break that string.